Buying the EXP booster from the in-battle mini shop takes the gold, but the booster only lives in the battle's own state. It is not stored on the hero's booster slot, has no expiry, and the next stage's shop offer does not show it as in use. It should persist on the hero for the table's Duration, read as minutes the way the client reads it. Separately, the revival prompt should show how many coins the hero holds. Spending the last coin removes the item outright, which the client does not expect and which can end in a NullReferenceException. The slot should stay at a count of 0 instead.

Today the purchase test waits for EXP_BOOSTER to show up in the battle player's m_boosters list, so the effect is probably scoped to the current battle. The hero already has trade data with m_aBoostCode and m_aBoostEnd. Because the booster never lands there, nothing remembers it past the stage. The shop in the next stage cannot tell that a booster is running, so it never marks Good1 as Using. I want the buy handler to write the booster into the hero's first booster slot, with an end time taken from the table's Duration. UIBooster multiplies that value by 60 to get seconds, so the client treats it as minutes, and the server has to use the same unit. Otherwise the remaining time shown drifts from what the server enforces. I'll check whether the battle-side list is still needed once the hero slot is the source of truth. It may be simplest to derive it from the slot when the stage starts.

Edge cases: a booster may already be active, so I need to decide whether buying again extends the time or replaces it. The end time should be taken from the current clock, so the test can bound it between 3599 and 3600 minutes without racing. The next stage's offer has to read the hero's slot and mark the item as Using while the end time is in the future.

For revival, the client reads the coin's slot as always present. The message box fills Info/Revival/Remain from that slot. Once the last coin is spent, the item is removed from m_items and that read probably dereferences null. The fix is to keep the item in the list with m_count at 0 rather than deleting it. The first prompt, shown when the hero has no coins, also has to show Remain = 0. That means a zero-count entry must exist or be synthesized for a hero who never owned a coin. I'll check other places that treat presence in m_items as ownership, because a zero-count entry must not count as having a coin, or the not-enough path would break.

Tests should pin down four things. The booster code sits in slot 0 and the end time falls inside the minute window. After clearing the stage and entering the next, the mini shop shows Good1/Using = Using. The revival box reports Remain = 0. After reviving with the bought coin, the coin entry remains with count 0, and no NullReferenceException appears in the host's printed output.